The conflict info bar test is one of the event-driven jobs, but it still runs as its own test class with its own jobs subclass and setup and teardown boilerplate. It should run as part of the event job tests, so those jobs are kept together in one place.

Today ConflictInfoBarTests is a separate class in the "TortoiseSVN" collection. It holds its own ConflictInfoBarJobs, disposes it, and forwards ConflictInfoBarEditsConflicts to it. ConflictInfoBarJobs derives from EventJobs only to reuse its helpers. That leaves a second test class and a second jobs type for what is really one more event job. I am folding the Folder View, quick commit and Get Solution tests into EventJobTests the same way. So I make EventJobTests and EventJobs partial and place the conflict info bar test and job in those partial classes. I drop the separate classes rather than keep a subclass.

The collection attribute, IDisposable, the jobs field, Dispose and the JobTests base should stay on the main part only. Repeating them here could cause conflicts. Because the partial parts share one class, I need to check that helpers in this part do not clash with members in the other EventJobs parts. The test keeps its name but is now reported under EventJobTests. It should still pin down the same behaviour: the bar appears, its action opens the merge window, and it goes away once the conflict is resolved.